When a lane segment is attached to an already-calculated segment through its end node, the configurator positions it as if it began at the junction, so it extends past the connection instead of ending there. Segments joined at their end must end at the connected offset.

Right now, once a segment in `unconnected` is matched to an already-calculated neighbour, `Segments[selected]` is built with the junction offset passed straight in as its starting offset. The junction itself is picked correctly: `OffsetS` of the connected segment if `x` is that segment's first node, otherwise its `OffsetE`. But in the branch where `x` is the selected segment's last node, the selected segment runs toward the junction, so the junction should be its end, not its start. The comment there even admits it "still" uses the connected offset as its start. The result is that the whole segment is shifted forward by its own length.

The fix is to subtract the segment's length from the junction. The constructor is the only place that works out the length, so I build a throwaway `CalculatedSegment` at offset 0 and take `OffsetE - OffsetS` from it. I am assuming the constructor sets `OffsetE` from the given start plus the length. That needs a check, as do any costs the constructor might have.

This is only correct if `selected` always comes from the end-node loop at this point, and I need to confirm whether a start-node match can also reach here. If it can, that case still needs the offset passed unchanged.

A test should connect a segment by its end node and assert that its `OffsetE` equals the neighbour's junction offset.